Two-player combat isn't covered by tests. We need end-to-end co-op coverage in which Alice, hosting, shoots Bob dead and Bob then spectates, and in which sawing off Bob's arms leaves him holding nothing. Combat currently works alone but can break silently once a second player joins.

CoopTests already holds the plumbing for a two-process session. AliceHereBobThere starts Alice as host in this process and Bob in a UnityPlayer process. Local and Other pick the live NetworkPlayers, and Until runs the game in steps of 0.1 seconds, up to 200 times, until a condition holds, then asserts it. All of these are private statics. The new co-op combat suite needs the same setup, so I'll make them internal and import them with a using static. Copying them into a second class would let the two drift apart. Pulling them into a shared base class is more churn than the need justifies. CombatTests' Face and PickUp become internal for the same reason.

The arms case also needs a real fix. When hands are lost, the server drops dragged items whose RequiredHands exceeds the remaining hands, but it never checks HeldItem. It should drop that too. A single-player test should pin the edge: losing only the left arm keeps the Handgun, and losing the right arm as well drops it, leaving it in the Free state. Severed parts will probably also need a NetworkTransform so Bob sees their pose.